Ledger reports (customer ledger, accounts payable / unpaid ledgers) end up as "no data" when the calculation refuses a print condition, such as the spot-name option. The user never sees why. The refusal message should reach the user instead, so they know which option to turn off.

Right now this common output method prepares the document, runs ExecuteOutputHelper, and returns engine.FinalizeDocument() directly. When a report's helper meets a refused calculation, it has nowhere to put that result. The H7300 and S7300 helpers only add rows on a normal status, so a refusal gives an empty document, and the caller reports no data. The business components now return an error code and message for spot-name conditions. That message has to reach the result the caller checks.

My plan is for the helpers to store the refused result in state.ErrorInfo and return early. Then, after FinalizeDocument, if state.ErrorInfo is not null and IsError() is true, I copy its ErrorCode and ErrorMessage onto the result with SetErrorInfo. I still finalize first so the engine closes cleanly. The callers also check state.ErrorInfo and prefer its message. A test should check that an IsSpot condition gives an error result carrying that message rather than "no data", and that a normal run is unchanged.